The Preferences dialog should stop being a place where sport names can be renamed. Today the sports grid there can be edited: OK saves the renamed sports, and closing without OK throws away every pending change in the sports table, not only those made in the dialog. Sports should only be shown in Preferences, never changed or saved from it. Colours should keep working as now: OK keeps them, and any other close puts back only the rows changed here.

Right now the sports grid is set to CellClickAction.EditAndSelectText, so a click opens the cell for editing. On OK the handler ends the grid's pending edit through BindingContext and calls m_clsSports.Update(). In frmPreferences_Closing, when DialogResult is not OK, it cancels the current edit and calls RejectChanges() on the whole tblSports. That is the same trap the colour code avoids by resetting rows one at a time: rejecting a whole table also undoes changes made elsewhere that are not saved yet. I could copy the row-by-row approach for sports, but the simpler choice is to drop renaming from this dialog. Then there is nothing to save or roll back. So I take out the edit click action, the EndCurrentEdit/Update on OK, and the cancel/reject on close, and I shorten the closing comment so it covers colours only. I still need to check that the grid's default click action, plus any other settings, really leaves cells read-only.

The dialog only needs to receive its data, so the ColorTable getter goes, and so does the DataSport getter on the other class. Every caller of those getters needs a look. The colour test reads the rows through the private m_tblColors field. Tests should pin down that a colour set in Preferences still shows up in the chart, that cancelling puts back only the colour rows it touched, and that the sports table is never written from this dialog.